The simple animation component behaves the opposite of what its inspector says: turning on "use cosinus" for an axis gives sine motion, and leaving it off gives cosine, so the starting offset and phase are wrong. Also, when the component hands its settings to another animation instance, the travel-speed, shared-random-parent and predefined-start settings are lost. Configured settings should be honoured exactly.

Right now, the per-axis choice in cSimpleAnimation is inverted. When _useCosinusX, _useCosinusY or _useCosinusZ is true, the code takes Mathf.Sin of curValues, and when it is false it takes Mathf.Cos. So an axis left at the default probably starts a full m_moveDistance away from m_vStartPos rather than at it. The fix is to swap the branches so true means cosine. I could rename or invert the flags, but then their meaning would still not match their names. The catch is that any scene tuned around the inverted behaviour will now look different, because the phase of those objects shifts by a quarter period. Those objects probably need a look and may need their flags flipped.

Separately, the branch that copies settings onto another cSimpleAnimation and then calls Destroy(this) copies the cosine flags and m_randomStart. It skips _affectedByTravelSpeed, m_shareRandomParent and m_predefinedStart01, so the copied instance silently falls back to their defaults. I'll copy those three as well. A test should check that with zero phase, an axis with its flag off sits at the start position and an axis with it on is offset by the full distance. It should also check that a copied instance carries every configured field.